The in-air animation test only checks the client phase after a single prediction step. It does not cover a phase near the end of its cycle, or what happens once the character lands. Both are places where the animation can visibly jump or freeze, so the test should pin them down.

Right now the test runs PrepareFrame, then PreparePredictedData at tick 10 with 0.5, and asserts that the client's InAirAnimationData.Phase is 0.5. That tells me the basic advance works. It says nothing about a phase that starts high on the server and gets replicated, or about the landing transition. I want to extend this same test rather than write a new fixture, because the ghost, the client entity and the playable are already wired up.

First I set the server phase to 0.9, run two ticks, and predict at tick 12 with 0.5. I then expect 0.15, which is below the starting value, so the phase probably wraps instead of growing past 1. Next I set FirstPersonCharacterControl.OnGround to 1 on the server, tick twice, and predict at tick 14. There I expect the phase to be 0 to three decimal places. Using increasing ticks keeps each prediction step distinct from the earlier ones.